When the local player goes through a portal's entry and dies on the other side, they do not respawn back at that portal. They should come back out of the entry portal's exit, so death beyond a portal does not strand them somewhere unrelated. Going back through the exit side should not change where they respawn.

Today MachinePortal's OnTriggerEnter checks that the collider belongs to the active PlayerMainController and calls SetPlayerPlacement with the stored teleport position and rotation. The setter already receives an isEntry argument, but it only keeps the position and rotation and drops the flag. Because of that, the gate cannot tell the entry from the exit, and nothing updates where a dead player comes back. I plan to store the flag in a private _isEntry field. When the active player walks through an entry gate, I set the player status's last breathing position to this portal's exitPosition, then teleport as before. I rely on last breathing position as the respawn anchor rather than adding a separate respawn store, since the player status probably already uses it for respawning. That still needs a check in the player status code.

This happens before SetPlayerPlacement, so something that runs after the move can still overwrite it. It also only applies to the entry, so coming home through the exit keeps the normal respawn behaviour. Players other than the active one are still ignored. I need to confirm that exitPosition is assigned on every portal and has the type SetLastBreathingPosition expects. I also need to confirm that whoever configures the portals passes isEntry correctly. A test should check three things: going through the entry sets the last breathing position to the exit, going through the exit leaves it alone, and a non-active player changes nothing.